The pool's in-use count goes wrong once the pool grows past its prewarmed size. When the queue is empty and extra instances get created, GetCurDeQueueNumber reports more objects in use than the pool actually tracks. The count should cover every instance the pool has made, minus those sitting in the queue.

Right now, when the queue is empty, the spawn path instantiates a fresh m_Prefab and parents it under the pool. It does not touch m_PrefabCount. The doc comment on GetCurDeQueueNumber even admits the count is measured only against the prewarm count, so overflow instances push it above m_PrefabCount. I expect the in-use figure is probably m_PrefabCount less the queue length. If so, that subtraction only works when m_PrefabCount tracks every live instance. Once an overflow object is recycled into the queue, the figure drops below the real number in use.

The fix is to increment m_PrefabCount at the point where the overflow instance is created. That way the total stays correct without a second counter, and I don't need to change how GetCurDeQueueNumber computes its value. I also need to rewrite the comments on the spawn branch and the method so they describe this.

A test should prewarm N objects, spawn N+k, and check that the in-use count equals N+k. It should then recycle some of them and check that the count falls by the same amount, never going negative.